Choosing Order Kit, Verify Kit, Devices, Add/Edit Payment or Sick Note in the side menu should close the flyout, but these menu messages currently look for the flyout page at the wrong depth, so the menu does not close correctly and the handler probably fails before anything else runs. For Add/Edit Payment, that means the card page may never open. These items should close the flyout the same way the page's other menu handlers already do. The file should also build cleanly where the names Device and DeviceType are ambiguous across the imported namespaces.

This page subscribes to several MainMenuPage messages through MessagingCenter. The OrderKit, VerifyKit, Devices, AddEditPayment and SickNote handlers close the flyout by casting this.Parent.Parent.Parent to MasterDetailPage, then to FlyoutPage, and setting IsPresented to false. The comment above them says they expect the page three levels below the MasterDetailPage. The page's other handlers reach the flyout through Parent.Parent, and that matches where the page really sits: probably inside a NavigationPage that serves as the Detail. Three levels up lands on the wrong object, or on nothing, so the cast throws or gets null. For AddEditPayment this matters more, because the throw happens before Navigation.PushAsync(new CreditCardPage()) and the card page never opens.

I could look the flyout up by walking the parent chain until I find a FlyoutPage. But the rest of the file already uses a fixed Parent.Parent, and copying that keeps all the handlers the same. So I will change those five handlers to Parent.Parent and rewrite the comment to say they close the flyout the same way. I keep the double cast as it is. AddEditPayment still pushes CreditCardPage after closing the menu. The remaining subscriptions, such as Bookings, still need a look to confirm they use the same depth.

The file imports both Xamarin.Forms and Xamarin.Essentials, and Device and DeviceType clash there. I will add using aliases to pin Device to Xamarin.Forms and DeviceType to Xamarin.Essentials, as the other pages get the same Device alias. A test should send each of the five messages while the page is hosted inside the flyout's navigation stack. It should check that IsPresented becomes false with no InvalidCastException, and that AddEditPayment leaves CreditCardPage on top of the stack.